The tests compare generated output against an expected placeholder line that hard-codes a "\n" line ending. On Windows the generated text probably uses "\r\n", so these comparisons can fail just because of line endings. The expected line should follow the platform's newline so the tests pass wherever they run.

The test class keeps PLACEHOLDER_LINE as a const string ending in a literal "\n". The file or text it is compared with is probably written through something that uses the platform's default line ending. On Windows that ending is "\r\n", and the example path there is a Windows path. So any exact match, contains check or replace that uses this constant can miss even when the content is right. I plan to build the line from the same text plus Environment.NewLine. C# does not allow Environment.NewLine in a const, so the field has to become static readonly. Every use that reads it as a value keeps working.

Before I make the change, I need to look at every place that uses PLACEHOLDER_LINE. If any of them needs a compile-time constant, for example an attribute argument, a switch case or a default parameter value, it will no longer compile. I also need to confirm that the code under test writes with Environment.NewLine and not a fixed "\n". If it uses a fixed "\n", then the real fix is there. A test should check that a file produced on the current platform contains PLACEHOLDER_LINE exactly, including its line ending.